In the exception report of the Excel export, a reading whose exception trace cannot be looked up drops out completely. Its whole row is thrown away, so an out-of-limit value goes missing from the report without any notice. Every out-of-limit reading should still get its own row, with the trace cell left empty when no trace exists.

Today the exporter builds each pending row in tmpStrs and then does the trace lookup. If that lookup throws, the catch block clears tmpStrs. The later check on tmpStrs.Count then sees an empty list and writes nothing, so the reading is skipped. The old comment calls this intended because it leaves no gap, but the result is that real out-of-limit data disappears whenever a reading has no Traces element. My fix in the catch is to append String.Empty in place of the trace. The row keeps the same cell count, and the rest of the row-writing path stays as it is. I prefer this to skipping or to writing a placeholder string, because an empty cell is honest and keeps the columns lined up.

For the test, I extend the existing theory ToExcel_ExceptionReportListsEveryReading. It strips the first Traces element from the generated data before saving it. The assertions that every reading gets a row should then hold for both report types, including the reading with no trace.